Opening the Marketing Campaign screen the way the main window's Campaign button does, on the shipped data plus one campaign category the user has created, should show the shipped campaign under that category with no message popping up while it loads. Editing the campaign's objective and pressing Save should report success and actually store the new objective on the server. Nothing checks this path today, so a break in loading, in category display or in saving would go unnoticed. I want it covered end to end against a running server.

Other tests in CrmTests already provide the pieces I need. ShippedData builds the server's data set and StartServer hosts it. AnswerMessages collects every message box and answers Yes, while SignedIn and SignedOut handle the session. The shipped data probably has no campaign category, so I add one row to tblCampaignCategory, with CampaignCategoryID 1 and Name "Retention". That stands in for a category the user made. The form needs two things a real sign-in would set up. The employee must have right 240, which I add to cSession.EmployeeFunction. cSession.ChannelList must be filled, and I take it from Common.oWS.ChannelList("D1"). I reset ChannelList to Nothing in the Finally block so the next test does not inherit it.

I open frmMarketingCampaign with SetMode set to Mode.NewBlank, because the Campaign button probably opens it that way, and call DoEvents. The first check is that lstMessages is empty: any error dialog raised during load fails the test there, before the field checks. Then I check that txtCampaignName shows "Spring upgrades" and that the cbCompaignCategory combo shows "Retention". So even in NewBlank mode the shipped campaign should come up. I still need to confirm that this is how the form loads and that the campaign's category points at ID 1.

Next I set txtObjective, click btnSave, and pump messages again. The test requires "Successfully saved." among the messages. A success message alone proves little, so I also read the data back from the server with CampaignList(-1, "D1") and require the new objective among the Objective values in tblCampaign. That pins persistence, not just the dialog. Cleanup stops the timer and server, restores console output, deletes the data file and signs out, all in Finally so a failed assertion does not leak state into later tests.